The sync tasks compare records against a mix of operation names: Update and New in some places, OnAdd, OnModified and OnDelete in others. The aim is for every task to use one naming for add, modify and delete. Then modified artifacts, people, repositories and sources are all picked up for upload the same way, and conflicts are detected consistently.

In the artifact upload task, deletions are gathered with OperationType.Delete. Changed artifacts are gathered into projectArtifactsToChange by checking for OperationType.Update. The other sync tasks and the conflict detection in the sync manager are all moving to one vocabulary: Add, Modify and Delete. Once the enum uses that vocabulary, Update no longer exists, and this filter has to test for OperationType.Modify so that modified artifacts still reach the change list. A local alias for Update would only keep the split naming alive, so the straight rename is the better fix.

The delete filter already uses the shared name, and the null upsert list guarded by mediaUploadedCount is not affected. Anything still comparing against Update, New or the On* names has to change as well, and the places that set Operation need a look too. A test should pin down that an artifact marked Modify lands in projectArtifactsToChange and one marked Delete does not.